The main menu's Shop button does nothing when pressed; it should open the shop window just as the Settings button opens the settings window. Opening both from the menu should work. Separately, dragging the camera should only pan it horizontally and must leave its height and depth unchanged. Both behaviours need test coverage.

The main menu test currently builds the settings and confirm windows, clicks `buttonSetting`, and only asserts that a `UIWindowSetting` exists. It never touches the shop. In `UIMainMenu` a second listener is attached to `buttonSetting` with an empty body, so `buttonShop` is probably never wired at all. Moving that listener onto `buttonShop` so it calls `UIFactory.MakeWindow(ID_Window.UIWindowShop, ...)` fixes the menu. In the test I need the shop prefab registered through `BaseKit.Shop()` before the menu is created. Then I click Settings and Shop in turn and assert that both windows are found at once. The existing Escape loop then runs with both windows open, and I still need to check what its later assertions expect once the shop window is on the stack.

For the camera drag test, the camera presumably starts at a position where y and z are at their defaults. If the drag overwrote them, the test would not catch it. So I place the camera at (0, 1, -10) before dragging. After the first drag I assert that y and z are still 1 and -10, while the existing checks keep covering the x movement and the clamp against the bounds.